In the NSX policy model, GetHashCode hashes RequireUserGroups by the list object's identity, not its contents. Two instances that Equals treats as equal can therefore hash differently, which breaks dictionary lookups and set de-duplication. The hash should agree with Equals.

Right now GetHashCode combines CacheExpirationTime and RequestHeader with the usual multiply-by-59 step. For RequireUserGroups, though, it calls GetHashCode on the list itself. A list's default hash is tied to the reference, so two separate lists with the same groups give different values. The comment already there says so. Equals probably compares the items in sequence, since the comment says equal lists can still hash differently. That breaks the contract that equal objects must have equal hashes.

The fix is to walk the list and fold in each item's hash in order, using 0 for a null item. The null check on the list itself stays. Order matters here, which matches a sequence comparison; I still need to confirm Equals really is order-sensitive. I'll update the comment to match. A test should build two models with separate but equal group lists, including a null entry, and assert that both the hashes and Equals agree.